The scheme user rights manager shows empty or broken trees. The main rights tree is keyed on a field name that the bound rows probably no longer expose. Its name column asks for a caption field, so names come up blank. The secondary scheme rights tree builds its hierarchy from id and parent-id fields that can repeat or clash across object kinds, so nodes end up under the wrong parent or get dropped. Both trees should bind to the fields their data sources actually provide, so that names show and the hierarchy nests correctly.

Right now the designer setup binds RightsTreeList with KeyFieldName "ObjectId", and NameColumn reads "Caption". The secondaryTreeList also keys on "ObjectId" and takes its hierarchy from ParentFieldName "ParentId". DevExpress TreeList resolves these strings by reflection against the bound objects. If a property with that name is missing, the column shows nothing, and a key or parent lookup that fails leaves the tree flat or broken, with no error raised. That matches the symptom: the item types now bound to these trees probably carry Id and Name, and for the scheme tree a UniqId and UniqParentId pair. That pair probably exists because plain ids can collide when several object kinds share one tree.

The fix is to point the binding strings at those properties: Id and Name for the main tree, UniqId and UniqParentId for the secondary one. I could instead add alias properties named ObjectId, Caption and ParentId to the row types. That would leave two names for the same data, though, and the other designer files that change alongside this one take the same route of renaming FieldName values to match the models. I stay consistent with them. I still need to check whether code-behind looks these columns up by FieldName, or calls GetDataRecordByNode or FindNodeByKeyID and expects the old keys, because any such call would have to move too. The column Name values such as "caption" do not depend on the field name and can stay.

A test should bind a small list of the real row types and check several things. Each node's NameColumn text should equal the Name property. Secondary nodes should nest under the parent given by UniqParentId. A parent id that matches no node should make a root node and not drop the item.